The own map's objects layer is set up for editing and saving by hand, in three separate statements. The data processor's list of map save names is a hard-coded literal that only happens to match the layer's save name. This should use the same setup that the boat floor layers get, so that each save name is declared once and the list of map save names is built from the layers that actually save.

Today the own map's objects layer gets an EditableLayer with index 0 and a MapPersistence whose map is the layer and whose preName is "mymap". Separately, DataProcess.mapsPreNames is set to a literal array holding only "mymap". Nothing ties the two together, so renaming the save or adding a second saved layer would leave the processor's list stale. Elsewhere there is now a shared helper, Edited, which adds the EditableLayer and MapPersistence and appends the preName to a list. The boat floors and decks probably use it for the floor save names too. I will call Edited(layer, 0, "mymap", preNames) with a fresh list and set mapsPreNames to preNames.ToArray(). The file needs System.Collections.Generic for the list.

The result should match today's: index 0, preName "mymap", and mapsPreNames containing only "mymap". A test should check that the objects layer's MapPersistence points at the layer with preName "mymap", that its EditableLayer.i is 0, and that mapsPreNames is exactly { "mymap" }. The shared helper in the other part of the class still needs a look to confirm that it has no side effects beyond these.